The back office tool only prepares a folder's till databases or adds a product. There is no way to run the README's library example against a prepared folder. The example should be runnable from the command line on that folder's master database, so the documented usage can be checked end to end.

Main today turns args[0] into a full path. With six arguments it treats the call as "product" and calls BackOffice.UseProfile(folder). Otherwise it prepares the folder and its databases. The Usage text lists those two forms. The README example, ordering bread, receiving 18 of 20 and closing the order, lives in the Example class. Nothing invokes it. I want a third form, "<folder> example". When there are exactly two arguments and the second is "example", it uses the folder's profile, sets ParameterBL.WorkingEnvironment to Master, runs Example.Purchase and returns 0.

This has to be checked before the six-argument branch and before the fallthrough to preparation. Otherwise a two-argument call would be read as "folder plus local database name" and would prepare a database literally called "example". That shadowing is a deliberate trade-off worth noting. The class comment and Usage string need the new form too. Example.Purchase throws on a save error rather than returning a code, so failures surface as exceptions. It also probably assumes product 4001 and a shop warehouse already exist, so a test should run it on a freshly prepared folder with a product added.